Text fields in the meter configuration records don't round-trip cleanly. When a record is read, each fixed-width text field comes back with its zero padding still attached as trailing '\0' characters. Those characters then show up in displays and comparisons, and break equality checks against plain strings. When a record is written, text containing non-ASCII characters gets cut short, because fewer bytes than the encoded text needs are copied into the field. Reading should give the text without padding. Writing should store the full UTF-8 encoding of the text whenever it fits the field.

Each text field in this record, such as MeterModelName, MeterPartNumber, MeterSize, MeterSerialNumber, NumberOfBladesString, KFactorTypeString and MeterFactorTypeString, has a fixed-size byte buffer. On read, the code copies exactly the buffer's length out of the data array and decodes all of it with UTF8.GetString. It then advances idx by the buffer length. On write, it clears the buffer, copies the encoded bytes in, and appends the whole buffer. So the layout is fixed-width and zero-padded, which is fine. The trouble is the conversion at each end.

On the read side, nothing strips the padding. A short value decodes to the text followed by a run of '\0' characters. The string compares unequal to the same text typed by a user, and it carries invisible characters into any UI or export. On the write side, the copy length is Math.Min(value.Length, buffer.Length). Length counts UTF-16 characters, but what gets copied is UTF-8 bytes. For pure ASCII the two match, which is probably why this went unnoticed. Any character that encodes to more than one byte makes the byte array longer than Length. The tail of the encoding is then silently dropped, and the result can even end mid-sequence.

For reading, I'll append TrimEnd('\0') to each decode. I considered cutting at the first '\0' instead, but TrimEnd matches exactly what the writer produces: Array.Clear zeroes the buffer before the text goes in, so all padding is trailing. TrimEnd also leaves anything before the padding untouched. Offsets are unaffected, because idx still advances by the buffer length rather than the decoded string length. The numeric fields between the strings therefore keep their positions. For writing, I'll replace value.Length with UTF8.GetByteCount(value). Then the Math.Min bound compares bytes to bytes, and the buffer length is still the cap, so nothing overruns the field.

Edge cases: an all-zero field now decodes to an empty string instead of a string of nulls. A field filled completely with text has no trailing zeros, so TrimEnd leaves it alone. A value that genuinely ends in '\0' would lose it, but the fixed-width zero-padded format can't tell that apart from padding anyway. Text longer than the field is still capped at the buffer length. For multibyte text, that cut is byte-based and may fall inside a character, which would need separate handling if it matters.

The same pattern exists in the sibling record classes in this namespace. The backup record with BackupOperator, the production record with DateString, PartNumber and the others, and the flow correction record all need the identical read and write fix, or behaviour will differ by record type. The flow correction record has an XML doc comment on FlowCorrectionModeString saying the padding stays in the string as trailing '\0'. That comment has to be reworded to say the padding is dropped. Other record classes likely follow the same template and should get a look too.

Tests should pin down several things. Writing then reading an ASCII value gives back exactly that value with no trailing nulls. A value with multibyte characters that fits the field round-trips intact. Previously it came back truncated. An all-zero field reads as an empty string. A field filled to its full width reads back unchanged. The serialized length and the numeric values decoded after each string field stay the same, which confirms the offsets didn't move.